The code that places the score and level labels and their shadow copies uses misleading names. The value that ends up as a label's vertical position is called an X. The start value for the shadow labels is called "left" even when it places the right-hand shadow. An unused bounds lookup on the right shadow label also clutters the setup. Anyone reading this layout code has to work out which axis each number really drives. I want the names to match what the values do, and the dead lookup gone, with no visible change on screen.

The two label-update methods set the label's text. Each then measures the content width with GetlContentLocalBounds, multiplies by fontScale, and subtracts the result from a fixed end point, 540 for the left label and 670 for the right. That result is stored in newX but passed as the second component of the Vector2, so it is the Y position. The labels are rotated so their text runs along the screen's vertical axis, which is why a width ends up driving Y. The name newX points readers at the wrong axis, so I'm renaming it newY in both methods. AddShadowLabels has the same problem. startPosLeft holds an estimated Y (530 or 670 minus 27 per character) and is reused for label_ShadowRight. A neutral startY fits both uses.

In AddShadowLabels, a Bounds2 is also created and filled through GetContentWorldBounds on label_ShadowRight, and the result is never read afterwards. It looks like leftover debugging. I'm dropping it. It is probably a pure query with no side effects on the label, but I still need to confirm GetContentWorldBounds doesn't cache or update state that later code depends on. I'm leaving the 27-units-per-character estimate alone, because swapping it for real measurement would change shadow placement. This task is naming only.

The same cleanup is happening in neighbouring classes: vague flags become textReturned and digitsReturned, testAsplode sprites get descriptive names, and barWidth becomes barHeight. So this file just needs to be consistent with that effort. No other code should reference these locals. A test, or a manual check, should confirm that the main and shadow labels land at exactly the same positions as before for sample strings such as "999999". It should also confirm the shadow's colour and scale are unchanged.